On Mono, the "Go To Station" form that frmPrint opens can come up disabled. frmPrint sometimes shows it with Show and sometimes with ShowDialog, and when the form was already shown once, Mono's ShowDialog disables it together with the other open forms. The station-right menu path then opens a dialog that ignores all input. Today the report window tests get past this by forcing forms back to enabled. The application itself should open a usable station dialog, and the tests should not need these workarounds.

In ReportWindowTests the Answer callback for "Go To Station" sets f.Enabled = true before it picks Combo2 index 9. Without that, the mnuStationRight flow gets a frmStation that Mono's ShowDialog has disabled. The class also implements IDisposable, and its Dispose calls a static Enable that re-enables every form in Application.OpenForms. The Form2 preview test calls Enable before Module1.Initiate because a disabled Form2 ignores Preview. The comment on that helper says Form5 and frmStation hide rather than close, so Mono never re-enables the forms that their ShowDialog disabled. These are workarounds for a fault in the product, and the test layer is where they sit.

I want the fix inside frmStation. I'll subscribe to VisibleChanged in its designer setup and set Enabled = true whenever the form becomes visible. The event probably fires after Mono has disabled the open forms, which would make this robust wherever the form is reopened from. The handler only acts when Visible is true, so hiding the form is left alone. I'm not changing how frmPrint chooses between Show and ShowDialog, because both entry points seem intended.

With that in place I can drop the Enabled tweak from the Answer callback, the IDisposable implementation, Dispose, Enable, and the Enable call in the Form2 test. The Form2 case and the note about Form5 need care. Removing the cleanup means any form still disabled after a test would leak into later tests, so I need to rerun the Form2 preview test on its own and after the station tests. The station-right test already covers the main case: it must reach RightSide on page 1 with no manual enabling.